The enemy spawner ignores its minimum and maximum spawn distances, so spawned enemies don't appear a set distance ahead of the player on the path. Each new enemy should be placed at a random distance within that range ahead of the player, so encounters begin in front of them.

The spawn coroutine waits spawnDelay, instantiates enemy.prefab, takes its Follower and configures its EnemyPartManager. It never sets where the enemy starts on the path. The minSpawnDistance and maxSpawnDistance fields exist but nothing uses them, so each enemy probably starts at whatever StartDistance its prefab carries. The spawner already holds playerFollower. The smallest fix is to set the new follower's StartDistance right after instantiation to playerFollower.DistanceOnPath plus Random.Range(minSpawnDistance, maxSpawnDistance). Setting it there, before the part manager is configured, should put the enemy in place before it starts moving, though it is worth checking when Follower reads StartDistance.

The test builds a stage with an empty wave list and tags the player's follower "MoveArea", which is probably how the spawner finds the player's path. It adds an EnemySpawner with startingSpawn of 2, runs just over two seconds, and expects exactly two BasicPartManager objects. Each one's StartDistance minus the player's DistanceOnPath must fall between 45 and 75, presumably the spawner's default bounds. Checking a range instead of an exact value keeps the test from depending on random draws.